Posting a file on an upload page such as setting/Upload_machine_CSV takes the whole site down. The file is saved under Uploads and the user sees the Jet/OLE DB error page, which is expected on Mono. Moments later, though, the failed connection's finalizer throws again on Mono's finalizer thread, and that ends the FastCGI server and with it ./start. One upload should never stop the site for everyone. The user should still get the error page and the file should still be saved, but both sites must keep serving afterwards, and the test should require that.

Today the upload test expects the crash. It finds the repository by walking up to the `start` script and launches its own `bash start` on `Site.Port + 50`, with its own FastCGI, SQL and SMTP ports and a throwaway `DATA_DIR`. It polls until Default.aspx answers, then posts the multipart form. It accepts either the error page or a 502 from nginx, because the server may already be gone. After that it keeps sending requests for up to 240 rounds until the process exits, and it asserts that the site is down. The whole separate start exists only so that the crash does not take out the shared site the other tests use.

The cause is Mono's default handling of an unhandled exception on the finalizer thread: it terminates the process. The OLE DB connection cannot be opened on Mono, so the import fails, and the object's finalizer fails again later, outside any request. The request-level error page is fine. The process-wide termination is the bug.

I am handling this in how the start runs Mono, so that an exception on the finalizer thread is let pass and does not end the runtime. That piece lives with the start script and its Mono settings, and I still need to check exactly where it sits. I could instead change the import code to dispose or avoid the connection, but that has two problems. Jet is unavailable on Mono anyway, and any other finalizer that throws would bring the site down the same way. Fixing it at the host covers every such case.

Once the site survives, the private start has no purpose. The test can use the shared `Site`, relative URLs through `Browser`, and `Site.Data` for the Uploads folder. That also drops the need for `System.Diagnostics`. The 502 branch goes away because the server is no longer expected to die, so the test asserts the 500 status and "OleDb is not implemented" outright. I am renaming the test so it no longer claims the site goes down.

There are a few edge cases. `Assert.Single` on the Uploads folder now runs against the shared data directory, so it holds only if no other test uploads there. I should confirm that. The saved name must still match `machine_` followed by 14 digits, and its content must still be "SA upload". Finalizer timing depends on garbage collection and cannot be forced from outside. So the test keeps requesting for a while: 240 rounds with a 250 ms sleep, about a minute. Each round asserts 200 OK, alternating between Default.aspx and Alpha/MngInfo.aspx so both sites are exercised while collections run. If the finalizer's throw still killed the server, one of those requests would fail instead of passing quietly.

The test should pin down four things. The user gets the Jet error page. The upload is kept with the page's prefix and a timestamp. Neither site stops answering during the window in which the finalizer is likely to run. And it should do all of this on the same site the rest of the suite relies on, so a regression shows up as a failure rather than as a test that was built to expect the crash.